Black-and-white scanning does not reliably give what was asked for. Naming a halftone pattern does not make the scanner actually halftone, and with no pattern named the threshold may still be ignored, because the source can stay in its own reduction mode. Asking for no dropout colour also leaves whatever dropout the scanner already had. Settings should be applied as requested, while sources lacking halftone or dropout support keep working. The capability-list helper also reports an item count that callers should not trust.

SetBinarization writes the halftone name through co.le on 0x1109 when a pattern is named. Otherwise it sets the threshold on 0x1123 and returns false if that fails. It never states which bit depth reduction the source should use, so a source left in threshold mode ignores the named pattern, and one left in halftone mode ignores the threshold. I want to set 0x112C to ScanBitDepthReduction.Halftone or Threshold in each branch, next to the value that goes with it. I use co.le rather than co.Invoke, as the halftone name already does, so a source without that capability does not abort the call.

For dropout, the code only sends 0x1106 when dropoutColor is not ScanDropoutColor.None, so a dropout left active on the device survives a request for none. The enum values are TWFT codes and None is a real code, so I can always send it. The result of that Invoke is already ignored, so a source without dropout simply keeps its own. The summary comment should state all of this.

GetCapabilityValues fills numItems from cu, but its comment says it returns the last list's count, and I don't trust cu to hold that. I'll return 0 rather than a misleading count and reword the comment. I should still check each caller of numItems, since any that loop on it will now see zero items. Tests should confirm that 0x112C is set to match whichever branch runs, that None reaches 0x1106, and that a missing 0x112C or 0x1106 capability does not make the method return false.